Saving a one-time password through ConfigData overwrites the stored transaction type, and the reverse is also true, so ReadOTP and ReadTranType always return the same value. The OTP and the transaction type need to be stored independently so that setting one never disturbs the other.

Right now SaveOTP writes to the "TranType" preference key in "MyPreference", and ReadOTP reads from that same key. The doc comments even admit this: saving one replaces the other. Any flow that stores a transaction type and then an OTP loses the transaction type. I'll point SaveOTP and ReadOTP at their own "OTP" key and leave SaveTranType and ReadTranType alone. I'll fix the comments to say the value is kept apart from the transaction type. Renaming the transaction-type key instead would strand values already saved under "TranType". Those values probably really are transaction types, so keeping that key is the lower-risk option.

One edge case is existing installs. An OTP saved under the old key will read back as "" after the fix. Since an OTP is short-lived, that is probably acceptable, but callers of ReadOTP still need a look to confirm they handle an empty value. In the existing round-trip test, I'll save distinct values for both, "2" and "4711", in a single session. Then I'll assert that a fresh ConfigData reads each one back unchanged, which pins down that the two no longer collide.